The mystic mask and at least one other item class set the "no owner" player ID and the ground particle sorting order as bare numbers (-1 and 3) in their initialisation. These meanings should be named and shared across the item classes. Then the values stay consistent and intent is readable without comments.

In ItemMysticMask's setup, m_iOwnerPlayer is set to -1 so no character's input ID matches and the first hurl can hit anyone. The particle renderer's sortingOrder is set to 3 on the "Item" layer so the glow draws above the sprite. Another item class in the Items namespace repeats the same two literals. Nothing ties these copies together, so a change to one value could silently diverge. The -1 sentinel in particular only makes sense together with whatever ownership checks compare against it.

I'll swap both literals for named constants, c_iOwnerlessID and c_iParticleRenderSortingOrder, and use them in both item classes. They probably belong in a shared place like ItemBase so each class reads the same definition. Their values must stay -1 and 3 so behaviour is unchanged. I still need to check whether any ownership comparison elsewhere hard-codes -1 and should use the constant too. A test should confirm that a freshly created mask has no owner (c_iOwnerlessID) and that its particle sorting order matches the constant.